Creating a two-way property binding with a type converter is rejected, or wrongly accepted, because the up-front converter check tests the wrong type for the target-to-source direction. Validation should match the conversions the binding actually performs in both directions, so valid converters work.

The binding setup looks up the source and target properties and then validates the converter with CanConvertFrom(sourceProp.PropertyType) and CanConvertTo(targetProp.PropertyType). The comment there already admits the mismatch: RefreshSource calls ConvertTo with the source type, not the target type. RefreshTarget calls ConvertFrom on a source value, so the first check is right. The second check asks about the target type, though, and that is not what happens at runtime. So a converter that handles source↔target correctly can be rejected, and one that can't produce the source type can slip through and fail later.

I'm changing the second check to CanConvertTo(sourceProp.PropertyType), so both checks use the source property's type, matching what the Refresh methods do. I'll update the comment to say so. The exception message still talks about converting source to target. It's slightly inaccurate but harmless. A test should bind with a converter that supports only conversion from and to the source type and confirm that no ArgumentException is thrown. A second test should use a converter that can't convert to the source type and confirm that it is rejected.